The Views panels no longer build against the current `SourceWebSite` and `Activation.ActivationState` enums, because they still use member names those enums no longer define. Every panel, including the shared base panel, should use the current names, so the project compiles and behaves as before.

The base panel's default `targetSite` returns `SourceWebSite.None`. Its designer code sets `blockPanelByCource1.thresholdState` to `Activation.ActivationState.Premium`. Neither name matches the enums as they now stand. The placeholder site is `Nothing`, and the state is spelled `premium`. Sibling panels have the same mismatch for their own site and `DataType` members. I could add alias members to the enums, but that would leave two names for one value. Instead I'll update the references to match the definitions. The site-list filter still excludes `SourceWebSite.Other`, so it has to exclude `SourceWebSite.Nothing` for the base default to stay consistent with it.

The `thresholdState` assignment sits in designer-generated initialisation code. I'll edit it directly and check that the designer keeps the new spelling when it reserialises the form. A remaining reference to an old member could hide in a file I haven't opened yet, so the build has to be clean across the whole project. A test should pin down two things: the base `targetSite` returns `Nothing`, and the blocking panel's threshold is `premium`.